The ViewSygentrotiko2 cash-desk summary form still sits under the old TalmeTor root namespace. The rest of the WinForms code is moving to CardioData, and this form has to follow. Otherwise its partial class pieces no longer come together as a single class, and references to the shared classes break.

ViewSygentrotiko2 is a partial class spread over several files. Its sibling pieces and the other Tameia forms are being declared in CardioData.WinForms.Tameia. This file still declares TalmeTor.WinForms.Tameia and imports TalmeTor.Classes and TalmeTor.WinForms.Tameia. Partial declarations only merge when the namespace matches. Left as it is, this piece would become a separate class that lacks the designer fields and the other pieces. So I change the namespace and those two usings to CardioData.

I am deliberately leaving TalmeTor.Classes.DataSetTableAdapters, DataSetTableAdaptersTableAdapters and TalmeTor.Reports.Tameia alone. Other files also keep TalmeTor.BLL, TalmeTor.DAL and ReportDecl, so those namespaces probably haven't moved yet. Whether they still resolve needs a look. The real test is a clean build, and a check that the form opens and prints with its grid styling intact.